Several test classes each build their own path to the bundled Sunrise song and copy its mp3 into the phone's music folder by hand. Clean this up so every test gets the bundled song the same way, and the path is defined in only one place.

Today OfflineListTests keeps a private static bundledMp3 path and copies it in AddSong. EditorTests has the same field. OnlineTest builds its own path without an ending so it can copy both the mp3 and the _Track.xml. PublishTests and UserDataTests each build a local mp3 path, create data + "/Music" and copy files in by hand. So the same path string appears five times. Some of these copies also repeat the create-directory-then-copy steps, which makes it easy for one to drift.

I am putting a protected static bundledSong in PlayerTest. I store it without an ending, as OnlineTest already does, so callers that need the track xml can still add their own suffix. I am also adding a PutOnPhone(params string[] names) helper that creates the directory for each name, so "sub/Alpha" works, and copies the mp3 there. In OfflineListTests, AddSong writes into GameFolder rather than the phone folder and also writes its own track xml, so it keeps its body and only switches to bundledSong + ".mp3". PublishTests compares the uploaded bytes against bundledSong + ".mp3". The existing tests should pass unchanged in behaviour.